When I hand items in to a capital quest, nothing on my side remembers how much I personally gave. The quest view has no way to show my own contribution per item next to the shared total. I want it to show what this game has handed in, per quest and per item.

Right now the give path builds the payload, sends it with Request("give", ...), calls EscrowClient.After(), logs the stack and prefab, and returns null for success. Nothing records the amount locally. The quest state the client holds is probably the shared capital view, so the UI can't pull out my part. I'll add a static dictionary keyed by quest id plus "|" plus prefab. After a successful send I'll add it.m_stack to it. A helper, GivenToMe(CapitalView, prefab), returns the tally, or 0 when the view or its Quest is null. Keying on quest id means a new quest starts back at zero without any explicit reset.

I'm keeping this client-side and per session rather than asking the server for per-player totals. It is cheap, and the give flow already knows the stack at that point. The downside is that the count resets on restart and won't include gifts made in an earlier session. The helper reads from State, so State has to be the quest that q belongs to. That needs checking, otherwise keys could drift. Callers in the quest UI still need to show the value and probably fire Changed. A test should check that two gives of the same prefab add up, that different prefabs and quests stay separate, and that a null view or Quest returns 0.